In the SyreMex tests, two tests that round-trip settings through a file each carry an identical inline dialog responder. It handles either the settings save dialog or the settings load dialog, points it at a given path, and clicks the matching button. One copy sits in the save test and the other in the test that drives the load menu item. Keeping two copies means a fix to one can miss the other. The responder should exist once and be shared, and the tests should behave exactly as they do now.

Today each of the two tests passes the same lambda to `Answer`. The lambda checks whether the dialog is a `frmSettingsSave`. If it is, it sets `FileName` to `path` and calls `btnSave_Click` through `Ui.Call`. Otherwise it casts to `frmSettingsLoad`, sets `FileName` and calls `btnLoad_Click`. In both cases it returns `DialogResult.None`. One copy sits inside a `With(w => ...)` block around `saveSettingsToolStripMenuItem_Click`. The other wraps `loadSettingsFromFileToolStripMenuItem_Click` inside a try block. The only value each copy captures is `path`.

Since only `path` varies, I'll add a static helper next to the other helpers in the test class, near `Apply`. It takes the path and returns the `Dialogs` that `Answer` produces. Both call sites then become `using (AnswerSettingsFile(path))`. Returning the disposable keeps the `using` scopes, and therefore the lifetime of the dialog hook, exactly as they are now. I considered a broader helper that also invokes the menu item. I'm not doing that, because the save test reads the file inside the same scope and the load test asserts on field values there. A helper that only answers the dialogs fits both tests without bending either one.

The unconditional cast in the else branch stays as it is. Any dialog that is not a save dialog is still assumed to be a load dialog, as the current code assumes. No production code changes. The existing tests are the check: their assertions on the saved XML and on the loaded values such as "7", "2", "20.5", "0.5" and "250" should pass without any edits.